The tutorial and agenda tests cover the agenda's plain objective list (J05), but nothing covers the guided-tour agenda, the one marked isTuto. A test is needed that opens that agenda from the home page and checks three things: it shows the current objective with its reward and action, claiming the welcome gift sends the gift for the airline's first hub, and the game then asks for the ended objectives. The agenda tests must also give the same result whatever order they run in. Today a game started earlier can leave agenda screens still listening for objective updates, and those screens disturb the next game.

Today J05 starts its game with TestGame.Start("tutorial-agenda"), logs in, waits for the home page's "420,000 :dollars:" and opens the agenda. Every test in the class runs in the same process. ObjectiveManager.OnObjectiveListUpdated is a static event, so the agenda screens of earlier games stay subscribed to it even after those games are destroyed. In Unity each game would start in a new process and the static field would be empty. Here, when a new objective list arrives, handlers on dead objects can run, and that can throw or corrupt what the screen shows. The outcome depends on which tests ran first.

I want a small helper that clears that static event and then starts the game. The field is non-public, so the helper has to set it to null through reflection with static and non-public binding flags. I will use the null-forgiving operator on GetField, which only silences the compiler's null warning; if the field is ever renamed, the test still fails loudly when SetValue is called on null. I could instead unsubscribe the handlers when each game is torn down, or change ObjectiveManager to do that itself. Both would touch game code only to suit the tests. Resetting the field copies what a fresh process gives, and it stays inside the tests. J05 and the new test will both use the helper.

The new test, J04, uses a "tutorial-guidedtour" data set, which probably still needs to be written alongside the test. It logs in, waits for the home page and clicks AgendaButton. The guided-tour row sits under LeftOverlayPanelManager/Agenda/_objectiveTable/_objectiveItemGuidedTourPrefab/. The test waits for its title, "Claim your welcome gift". It then checks the reward label "20 :amc:" and the action button's label, which is the untranslated key "GuidedTour/WelcomeGift/Claim".

Next, the test records how many times /1/agenda/achieved has been asked. The game asks once after the airline's info, but I will compare counts rather than hard-code that number. It clicks the sub-objective's _objectiveButton and waits for a request to /1/shop/workshop/enable. There should be exactly one. Its form should carry bonusId "42", which comes from the notification, hubId "7", the airline's first hub, and isGiftBonus "true". Finally the test waits for /1/agenda/achieved to be asked more times than before, which shows the ended objectives are requested after the claim. The data set has to serve a notification with bonus 42 and a hub list whose first hub is 7.

Timing is an edge case. Reaching the home page and the tutorial's first popup can be slow after login, so I am raising both of those waits to 15 seconds: the home-page wait in J05 and in the new test, and the Tuto Introduction wait in StartTutorial, which is 10 seconds today. The request waits after the click stay at 10 seconds.

The test should pin down four things: the objective shown, its reward, the one gift request with its exact form fields, and the follow-up request for ended objectives. It should also give the same result whichever test runs first.